Several forms in the ParameterSetting plugin carry misspelled identifiers. Examples are "Refersh" for Refresh, "Floder" for Folder, "Updata" for Update and "Lanageuage" for Language. The misspellings make the code harder to search and read, and new code tends to copy them. Please correct these spellings across the plugin's forms. This is a naming cleanup only. Behaviour must not change: the products list, the parameter grid and the test-item paths should look and work exactly as they do now. Comments that mention the old names should use the corrected ones too.

In this products form, a private field named testItemFloder holds ".\Config\ProductionSetting\TestItem\". Two private methods handle refreshing: RefershProduct clears ListProducts and refills it from productManager.Products, and RefershSGParams clears SGParams.PrimaryGrid and rebuilds the rows from parmManager. Both refresh methods are called from several places. The form load calls one. The product item click, after loading parameters, calls the other. The parameter add, delete and edit handlers rebuild the grid. The product edit, delete and add handlers rebuild the list. The test-item path helper builds its result by concatenating testItemFloder with "TestItem_" and the product name. None of this is broken. The only problem is the spelling, and the same misspellings repeat in the sibling forms of the same plugin.

I plan a plain rename everywhere. I won't add wrapper methods or keep the old names as aliases. Every member involved except the public INTLanageuage is private, or a field with default access, and stays inside its class, so nothing outside the form can be binding to the other old names. The field keeps its exact string value. That matters because TestItemFile and the similar path helpers elsewhere produce file paths on disk. Renaming the field must not change the paths, or existing TestItem_*.setting files would stop being found. Only the identifier changes, never the literal. The "Parameter" folder field parmRootFolder is already spelled correctly and stays as it is.

Some occurrences need care. A designer-generated partial class or an event wiring could refer to a method by name. RefershProduct and RefershSGParams are plain helpers and not event handlers, so that is probably not the case, but I will still search the whole project, including .Designer.cs files, for every "Refersh", "Floder", "Updata" and "Lanageuage" before I finish. A partial rename would break the build in that class, so the compiler will catch misses inside one class. It will not catch text in comments. The parameter form's comment on newInput names RefershSGParams, and the cell-changed comment names UpdataParam, so both comments need the new names so they still point at real methods.

Other files change as well. The test-item form gets RefreshTestItem, UpdateTestItems, UpdateTestItem and RefreshProduct. The parameter form gets RefreshProducts, RefreshStation, RefreshSGParams and UpdateParam. Form_TestItemEdit gets INTLanguage. Each of these also fixes its testItemFloder field. Setlanguage is public and calls INTLanguage, which is also public. I should check whether anything outside Form_TestItemEdit calls INTLanageuage by name, because that is the one rename that could reach past its own class.

Nothing here changes control order. The comments about list order, orphan files and the grid being cleared after a product is deleted stay accurate, because the calls stay in the same places.

For verification, the solution must build with no leftover references to the old spellings. A quick test should pin down that TestItemFile("A1") still returns ".\Config\ProductionSetting\TestItem\TestItem_A1.setting", as the comment says. For Form_TestItemEdit, TestItemFile(name, product) should still produce the same path. A manual pass should confirm that adding, editing and deleting products and parameters still refreshes the list and the grid as before.